The alive-monitoring settings object can't carry two values the 035 monitoring needs. One is the TCP connect time, in seconds, after which a port check counts as blocked. The other is a cap on how many monitoring operations run at the same time. There is also no compact way to write the whole settings set to the log. Operators need that to confirm what configuration a monitoring run actually used.

The settings class in ZenvoNor.Model already serializes its monitoring switches and tuning values through DataMember properties with explicit backing fields. That includes the enable flags, MonitoringInterval, the ping values, PortMinThreads, PortMaxThreads, PortConnectRetry and PortConnectTimeout. It has nothing for a blocked-port threshold or a parallelism cap. I add PortBlockBorder and MaxParallelOperations as int properties marked DataMember so they travel over the contract like the rest. I use auto-properties rather than copying the generated field-plus-property pattern, because hand-editing that style for two values adds noise. For logging I add ToCsv, which formats every setting as one name=value line separated by commas. I considered overriding ToString, but that could change how the object already shows up elsewhere, so an explicit method is less surprising.

The edge case is older peers that don't send the new members. Both will deserialize as 0, so the code that consumes them probably needs to treat 0 as "use a default" or "unlimited". I still need to check the service side and the config loader, which must populate the values, and regenerated clients should keep these members. A test should round-trip both new values through serialization. It should also assert that ToCsv's output contains every field name with the correct value in the correct position, since the format string has 17 indexed slots and it is easy to misalign them.